The test helper that drives windows step by step starts each step on a fixed timer after the one before, whether or not that step is finished. When a step takes longer, or opens a modal window only after a delay, the next step fires too early and acts on the wrong window. Steps should wait until the previous one has ended or has opened a new modal window. Only then can multi-window scenarios like the media player test run reliably.

Today Passi arms a 300 ms Timer. On Tick it disposes the timer, immediately schedules the rest of the steps through a recursive call, and then runs the first step. If that step opens a modal dialog, the nested message loop keeps pumping timers, so the next step's timer fires after 300 ms. That is the intended behaviour. But the same thing happens when the step is only slow, or when it is still inside its own loop without having shown a new modal yet. The next step then runs on top of an unfinished one. In a chain like the media player test, which navigates folders, opens a player and then reopens the list, that misfires.

I want to keep the timer-in-the-current-loop design, because it is what lets a step act inside a modal. I will add a gate. Before a step runs, I record the visible modal forms and set an in-progress flag. When the next timer ticks while the flag is set, it checks the visible modal forms again. If none of them is new, the step is still running, so the timer just returns and tries again on the following tick. Otherwise it disposes, arms the one after, records, runs, and clears the flag. I index with a recursive prepara closure instead of Skip, so every step shares the same flag and list. One edge case: a step that never ends and never opens a modal would stall the chain, but that points to a real bug anyway. The new media player test should exercise a long chain through the player and the reopened list.